The GarvaRix password-change form still names its two caption labels with designer defaults, label1 and label2. Nothing in the name says which label goes with which password box. The neighbouring communication form is getting the same clean-up of its labels, timer, button and checkbox, so this form would be the odd one out. The labels should get descriptive names that match their text boxes. The form's appearance, layout, captions and behaviour must stay exactly as they are. This is a readability change only.

The form declares label1 and label2 as fields and creates them in InitializeComponent. label1 is at (12, 15) with the caption "ახალი პაროლი / New password", next to textBoxNewPassword. label2 is at (12, 41) with "გაიმეორეთ / Repeat password", next to textBoxRepeatPassword. Both are added to Controls in that order. The text boxes already have meaningful names (textBoxNewPassword, textBoxRepeatPassword), and so do buttonOK and labelResult. The two labels are the only generic names left. Unlike the text boxes, they have no Name property set.

I'm naming them labelNewPassword and labelRepeatPassword so each label mirrors the text box it describes. That is the pattern the form already follows with its textBox prefix. A more generic scheme, such as labelCaption1, would keep the original problem. I'm only renaming the identifiers. Location, AutoSize, Text and the order of the Controls.Add calls stay the same, so tab order and painting don't change. I'm not adding a Name assignment to the labels. That would be a separate, unrequested change, although it could matter to anything that looks controls up by name.

What else has to change: every mention of label1 and label2 in this class, meaning the field declarations, the initialisation block and the Controls.Add lines. I still need to search the rest of the class, such as the event handlers and anything that uses UrlStr, for other references, and any partial or designer file if one exists. The build will flag any I miss. Code in the communication form that uses its own label1 and label2 is unrelated, because those are separate fields being renamed there. A test only needs to confirm that the form still builds and shows both captions beside the right text boxes, in the same positions.